In the turntable view, the field that holds the wheel's current rotation speed is named `initAngle`. It is not an angle, and it is not only an initial value. Each frame the wheel rotates by this amount and then slows down, and the draw handler sets it before every spin. The misleading name makes the spin and stopping logic hard to follow. The field should get a name that says what it holds, with no change in how the wheel behaves.

`initAngle` is used as degrees per frame. In Update, while `isDraw` is set, the wheel rotates by `Vector3.back * initAngle`. If the value equals 0, `isDraw` is cleared and `Event_TurnComplete` is dispatched. Then the value drops by `acceSpeed` and is clamped at 0. The draw path assigns it from `GetNeedSpeed((result - 1) * 60)`. The trailing Chinese comment already says "initial speed", and the surrounding comments talk about speed. So the name is the only thing that calls it an angle, and "init" is also wrong because the value keeps changing. I am renaming it to `turnSpeed`. I am not splitting it into a separate initial value and a current value, because nothing reads the initial value again once the spin starts, so a second field would add state with no use.

This is a private field, and every use sits in this class: the declaration, the Update loop and the draw handler. Renaming each of those keeps the behaviour the same. That covers the exact `== 0` check before the decrement, the clamp, and the one-frame delay before completion. I still need to look for any reflection, serialization or inspector reference to the old name. Since it is a non-serialized private field, there probably is none. A test would confirm the wheel still stops at `(result - 1) * 60` and fires `Event_TurnComplete` exactly once.